When a user asks to delete transfers from an inspection kit BOM, the confirmation prompt and the deletion only happen if no earlier error message was set. Otherwise the request does nothing at all. The delete-transfers flow should always run its confirm-then-delete steps, so users are not left with a silent no-op.

Right now the transfer-deletion action wraps its whole two-step flow in a check that `errorMsg` is empty. An empty `status` prompts with the localized "ConfirmTransferDeletion" message and moves to "2". A `status` of "2" calls `InspectKitBOM.DeleteTransfers()` and sets "9". If `errorMsg` already holds something by the time we get here, neither step runs. The user gets no confirmation and nothing is deleted. I want the status-driven steps to run no matter what is in `errorMsg`. The simplest fix is to drop the outer guard and leave the inner branches as they are. The existing try/catch still handles failures from `DeleteTransfers`.

I still need to check where `errorMsg` is set earlier in this method and how it reaches the view. An old message probably should not show up next to the confirmation prompt. A test should cover both steps with a non-empty `errorMsg` going in. The first call should return the confirmation message and status "2". The second should call `DeleteTransfers` and return "9".